The Agora Android binding library does not build. The abstract RtcEngine class declares SetLocalVideoRenderer, SetRemoteVideoRenderer and SetVideoSource, and their JNI callbacks, against sink and source interfaces from a FENLAVIA.Xamarin.Agora.MediaIO namespace. The rest of the binding now expects the IO.Agora.Rtc.Mediaio interfaces. RtcEngine and its neighbours also don't fit the rest of the project: their partial declarations and default constructors clash. I want the engine, channel and message bindings to compile together, with one consistent set of media-IO types, so apps can pass their own video sinks and sources.

RtcEngine is a hand-maintained abstract binding over io/agora/rtc/RtcEngine. For each Java method it keeps a static n_ callback and an abstract managed method with a Register attribute. Three of these, setLocalVideoRenderer, setRemoteVideoRenderer and setVideoSource, take the mediaio interfaces. They are typed today as global::FENLAVIA.Xamarin.Agora.MediaIO.IVideoSink and IVideoSource, both in the abstract signatures and in the GetObject calls inside the n_ callbacks. The concrete engine and channel implementations elsewhere in the project now override these methods with global::IO.Agora.Rtc.Mediaio types. RtcChannel's using directive is moving to IO.Agora.Rtc.Mediaio as well. So the abstract declarations here no longer match their overrides, and they probably refer to a namespace that no longer holds these interfaces.

The fix for the media-IO part is to retarget all six spots in this file to IO.Agora.Rtc.Mediaio.IVideoSink and IVideoSource. The abstract signatures keep their nullable annotation. The GetObject<T> calls in the n_ callbacks must use the same type, or the callback would hand the override an object of a type it can't accept. The Register names and JNI signatures ("(Lio/agora/rtc/mediaio/IVideoSink;)I" and the others) stay as they are, because the Java side hasn't changed. Only the managed type the binding maps to changes. I could leave the old namespace in place and add a forwarding alias. That would keep two names for one Java interface, though, and the overrides elsewhere are already committed to the IO.Agora.Rtc.Mediaio name.

Two more compile problems sit on the class itself. RtcEngine becomes partial, as RtcChannel does. Other parts of the type probably live in separate files, and C# rejects a second declaration of a non-partial class. The default constructor becomes unsafe. Its body probably uses pointer-typed JNI argument buffers, as the overrides elsewhere do with stackalloc JniArgumentValue, and that needs an unsafe context. The same adjustment goes onto the AgoraVideoFrame, AgoraImage, RtcEngineConfig and LogConfig constructors. The constructor's early return when Handle is already non-zero has to stay intact, so that one managed peer stays tied to exactly one Java object.

Outside this file, the RtcEngineMessage nested message types need one common base. Right now some derive from global::Android.Runtime.Marshallable, one from RtcEngineMessage.Marshallable, and some declare no base at all. They all move to FENLAVIA.Xamarin.Agora.Internal.Marshallable, so their push, pop and marshall overrides resolve against one type. That type still needs a check that it exists with the expected members. I also need to search for any remaining reference to FENLAVIA.Xamarin.Agora.MediaIO across the project, since any leftover would break the build again.

One edge case is a null sink or source. GetObject with DoNotTransfer returns null for a zero handle, and the abstract signatures already accept null, so nothing changes there. Another is whether the IO.Agora.Rtc.Mediaio interfaces carry Register attributes for io/agora/rtc/mediaio/IVideoSink and IVideoSource. If they don't, GetObject can't build the right peer, so I should check that.

For testing, the first bar is that the binding project compiles with every override matching its abstract declaration. Beyond that, a device test should call SetLocalVideoRenderer and SetRemoteVideoRenderer with a managed sink implementing IO.Agora.Rtc.Mediaio.IVideoSink, and SetVideoSource with a managed IVideoSource. It should confirm each call reaches Java and returns the engine's int result. It should also confirm that constructing RtcEngineConfig and a video frame from managed code produces a live handle.